Every Excel function that takes a mortality table argument carries the same long French help text for that parameter. It lists TG05H, TG05F, TG05U, TH0002VIE, TF0002VIE, TH0002DC, TF0002DC and "certaine", then points users to edit_table(0). That text is pasted by hand into each commutation function (Dx, Nx, Rx, Sx, Mx, Cx and their two-life forms), the annuity and insurance functions, the cash-flow functions and others. Whenever the list of tables changes, every copy has to be edited, and the copies can drift apart. The help text should be written once and used everywhere.

In this file, each commutation function exposed to Excel through ExcelDna has its table parameter described by an identical string literal inside an ExcelArgument attribute. That covers Dx, Nx, Rx, Sx, Mx and Cx, which take one table. It also covers Dxy, Nxy, Cxy, Rxy, Sxy and Mxy, which take both table_x and table_y. That adds up to eighteen copies of the same sentence here. The other function files repeat it many more times. The wording is user-facing: it is what Excel's function wizard shows when someone fills in the table argument. It names the regulatory tables the add-in supports and points to edit_table(0).

The trouble is plain duplication. When a table is added or renamed, a maintainer has to track down every literal, and missing even one leaves the wizard contradicting itself. The string also carries oddities, such as a double space before "certaine". Fixing that by hand across files means more chances to make mistakes.

Attribute arguments in C# have to be compile-time constants, so I can't read the text from a static property or a resource at runtime. A const string field works, because the compiler can fold it into the attribute. I'll put it in a Const class under the ActuAddin namespace as REGULATORY_TABLES. That keeps the text in one place the whole add-in can reach. This file lives in Actu.Functions, so I'll add a using ActuAddin directive and write Const.REGULATORY_TABLES in each attribute. Another option is a private const in each function class, but that only moves the duplication around. A single shared constant is the point of the exercise.

The value of the constant should be the exact text that is there now, including the double space, so that the tooltips users see stay the same. Rewording can come later as a separate change. Keeping the text byte-for-byte also makes the refactor easy to check. I need to confirm that Const is public or internal and visible to this assembly. I also need to check that nothing else in Actu.Functions already defines a type called Const, because the new using could make the name ambiguous. Where a file uses fully qualified attribute names such as ExcelDna.Integration.ExcelArgument, writing ActuAddin.Const.REGULATORY_TABLES avoids adding a using at all. ExcelArgument descriptions probably have a length limit in Excel. The existing string already works, though, so reusing it exactly adds no new risk.

Every other file with the literal needs the same treatment, so I'll search the project for the string. That includes the insurance and annuity functions (Ax_, Ax_n, Axy_, ax), the cash-flow functions (CF_ax, CF_axn, CF_axy, CF_Ax_ and the rest), and the rente functions with the i_vie parameter. The parameter names, their types and the function bodies stay as they are. Only the source of the description changes. Registration keeps ExplicitRegistration = true and the same CATEGORY.

To test this, I can use reflection over the registered methods. For every parameter named table, table_x or table_y, the ExcelArgument Description should equal Const.REGULATORY_TABLES. A second assertion should check that the constant still matches the current text exactly. Together these guard against the tooltip changing by accident and against a future function slipping back to its own copy.